Nothing covers the login screen's server picker. Tapping the current-server button should swap the button for the server list, and picking a server should close the list and put that server's name on the button. Without a check this flow can break unnoticed.

Right now the start screen tests only check the version label and that Preload is gone. The server panel inside Startview has no layout in the test harness yet. I'm giving it one in the Program setup: the current-server labels sit under btn_currentServer, the list parts sit under serverList, and serverList starts inactive. From the comments, ServerMono is what shows the list in the button's place and hides it again when a server is picked, but I still need to check how it actually does that. I'm laying out only the panel, not the whole Startview prefab, so the existing start test's view stays the same.

The test should start play and tap the button by its full path. Then it should assert that btn_currentServer can no longer be found, and that lbl_serverName reads "Local", which probably means a local server entry fills the list. Next it taps the cloned serverItem and asserts that no clone remains and that lbl_currentName reads "Local". Both halves of the swap need checking: the list appearing in the button's place, and the button returning with the chosen server's name.